The template loader classes nested in SelviMexResourceDictionary carry opaque three-letter names such as asf, asg, ask/asl, asu, asx, asz, atb, atc, atg, atj, atl, ati, asw, ass and ast. Nobody can tell from a name which story block or feed card a class builds. Reading the selector wiring or following a bug into a template means opening each file to find out. I want every one of these loaders to have a name that says what it renders, across all the partial files, with no change in behaviour. That will make the dictionary readable and maintainable again.

Today SelviMexResourceDictionary is spread over many partial files. Each template loader is a private sealed partial nested class with an internal LoadDataTemplate method, and most also have an internal root field. The constructor wraps these loaders in DataTemplates and hands them to SelviMexItemDataTemplateSelector. Most partial classes are declared twice: the field lives in the shared declarations file and the LoadDataTemplate lives in its own file. The trouble is that the names are meaningless. FileContainerDataTemplate points at ask, ask nests asl for each file row, and DecoratorBlockDataTemplate and HeaderTextBlockDataTemplate both point at atb. Only BookContentItemTemplate, DetailsTemplateLoader and its nested ImageDetailsItemLoader already read clearly.

I'll derive each new name from what the class is wired to or what its body builds. asf becomes BookTitleTemplate and asg becomes BookChapterTemplate. ask becomes FileBlockTemplate, with asl nested inside it as FileRowTemplate. asu becomes CommonBlockTemplate, asx becomes VideoShortStoryBlockTemplate, asz becomes TextBlockTemplate and asw becomes VideoBlockTemplate. atb becomes DecoratorAndHeaderBlockTemplate because it serves both slots. atc becomes FeedItemTemplate and atg becomes FeedItemDesktopTemplate. atj, atl and ati become SocialFeedVideoItemTemplate, SocialFeedWebUrlItemTemplate and SocialFeedImageItemTemplate. ass becomes ImageListBlockTemplate and ast becomes ImageListItemTemplate. I'm keeping the suffix "Template" to match BookContentItemTemplate. I'm not merging the classes or adding a lookup table, even though some look similar. A pure rename keeps the risk close to zero and leaves the partial-class layout alone.

The main hazard is how partial classes behave. If I rename one half of a pair and miss the other, each half still compiles as a class on its own. I'd just get two separate classes, one with the root field and one with LoadDataTemplate, and the compiler would report a missing member rather than a mismatch. So every declaration site has to change together. That covers the shared field file, each loader file and the constructor's new-expressions. It also covers references inside the loaders themselves: FileBlockTemplate constructs FileRowTemplate, ImageListBlockTemplate constructs ImageListItemTemplate, and a comment in the image list loader mentions ast by name. The nesting of asl inside ask must survive the rename in both places. BookChapterTemplate keeps its parentValues field and no root field, and ImageListBlockTemplate has no root field either.

Some renamed loaders, such as atl and atc, aren't visible in the constructor lines I'm touching. I still need to check where they are instantiated, probably further down in the selector setup or in other templates, and update those spots too. Comments that name the old identifiers should change with them, so nothing in the code points at a name that no longer exists.

No behaviour should change, so the real check is a clean build with no leftover references to the old short names. A useful test would build SelviMexResourceDictionary and confirm that each selector slot produces the same root view type as before. For example, FileContainerDataTemplate should still produce the VerticalStackLayout whose ItemsSource is bound to FileInfoItems. Both Decorator and HeaderText slots should still resolve to the same loader.